The test classes each carry their own timer that watches for open forms and closes or answers them. The licence-and-resize tests, the read tests and the continuous-feed tests all do this separately, in slightly different ways, and each also builds its own fresh temp folder. These timers run side by side in one process, so one can close a box another test is waiting on. Boxes are recorded as bare text in some classes and as "title:text" in others. I want every test class to use one shared, ordered way of answering dialogs and making fresh folders, with a single format for recorded boxes.

Today this class owns a timer, Yanitlayan, that ticks every 100 ms and scans every visible open form. A MessageBoxForm has its msgbox_text read by reflection into Boxes and is then closed. A form with a "Tarih giriniz" label gets the Tarih field typed in and OK pressed, or Cancel when Tarih is Nothing. A DialogForm gets Secilen typed into its drop-down combo and Open pressed, or Cancel. An open SifreAl gets SifreAdim run once. Each test steers all of this by setting shared fields before clicking. The read tests and the continuous-feed tests each have a similar closer of their own, and the Oracle jobs tests have a private queue-based answerer, Yanitla. Several timers in one collection watching the same OpenForms is the real problem: whichever ticks first wins, and the box text formats differ between classes.

I am moving the Oracle answerer into a shared module so that every class calls the same thing. It stops and restarts one module-level timer, takes the answers as an ordered queue of "Button" or "Button=text", and returns the list it fills. I prefer this over keeping per-class timers with a common base class. The queue states the order of dialogs explicitly, and one timer cannot race another. Because the shared version handles only the last modal form not yet handled, a message box under an answered dialog is not missed. It also records "title:text" and closes leftover boxes with Invoke, so boxes raised on a run's worker thread still close correctly. That is what the feed tests needed. The same module takes BosKlasor for fresh temp folders and the Hopper helper from the feed tests.

In this class the date box becomes Yanitla("Cancel") and then Yanitla("OK=15.03.2024") before each Command2 click. The shared answerer types into the first TextBox, or into a drop-down ComboBox, so it fits both the input box and the file dialog's name box. I make Boyutlandir Shared. Instead of returning Label1.Text it returns the list from Yanitla("Open=" & first jpg). The caller then checks f.Label1.Text itself and checks the boxes as {"sr8000hybrid:işlem tamam"}. The cancelled pick expects ":Dosya seçilmedi.", since that box apparently has an empty title. Temp becomes an instance field from BosKlasor, so each test instance gets a fresh folder and the constructor and Dispose can go.

The SifreAdim step for an open SifreAl goes away with the timer. Any test in this class that relied on it probably has to drive that dialog through queued button answers instead, and I need to check each such place. The explicit Drawing, Linq and RegularExpressions imports can probably be dropped if the test project imports them globally. The build will tell me, especially for Image, Regex and the Jpeg helper.

There are edge cases. Answers run out before the boxes do, and then the extra boxes are just closed and recorded, which is the behaviour the read and feed tests want when they call Yanitla() with no answers. A modal form that is not a message box is left alone once the queue is empty, so a test that forgets an answer hangs rather than passing quietly. Bitti is cleared on each call so a reused form can be answered again.

The tests should pin down the exact titled box lists, in order. They should check that a cancelled date leaves Label1 empty while an entered date produces the request code pattern. The resize run should still leave two JPGs at 1245×1755 and the PNG untouched.